The caret's factory derives from a base with the unclear name `ClassInfo2` and exposes its singleton through an unclear field, `ajh`. The parent singleton is likewise reached as `aek`. Every component factory should use the same clear, self-describing base class and a consistently named singleton, so the code is readable and uniform.

Today `CaretFactory` inherits from `TLMDObject.ClassInfo2` and keeps its singleton in a public static field called `ajh`. The static constructor fills that field and then runs `TLMDCaret`'s class constructor. The instance constructor sets `FInstanceTypeHandle` and points `FClassParent` at `ClassInfo2.aek`. These names say nothing about their role, and several sibling factories each use a different opaque field name. Bevel uses `agn`, Shadow `aga` and Caption `ajc`, while Caption3D already uses `Instance`. I'm moving this factory onto the renamed base, `ObjectFactory`, and naming the singleton `Instance` so it matches the others.

Since the base now has its own static `Instance`, the derived field needs `new`. That hides the base field deliberately and avoids a warning. `FClassParent` then has to read `ObjectFactory.Instance` explicitly, which is the base singleton and not the caret one. Any outside references to `ajh` still need a look so they can be renamed. A test should check that `CaretFactory.Instance` is non-null, has type handle `TLMDCaret`, and has the base factory as its parent.